There is a single shared keypad code value, SenhaDigitada, used for both the gate and the safe. Entering one lock's code overwrites it, and that re-closes the other lock the next time its scene loads. Once the gate or the safe has been opened with the right code, it should stay open whatever is typed afterward. Today a player who opens the gate and then the safe, or the other way round, loses progress.

On load, CadeadoDigitalCofreScript assigns SenhaCofreCorreta straight from the comparison of SenhaDigitada with SenhaCofre. CadeadoDigitalScript does the same for SenhaGradeCorreta against SenhaGrade. Because SenhaDigitada holds only the most recent entry, typing the gate code makes the safe comparison false on the next load, and the flag is reset. The safe then behaves as locked again and disables the relic and matches colliders. The fix is to OR the comparison into each flag, so a match turns it on and nothing turns it off. I considered separate digit buffers per lock, but that touches the code entry scene. A sticky flag matches the intent already stated in the comments, that a correct code removes the door and the prompt so the lock cannot be used again.

While editing those branches I'm also switching the collider toggles from the `active` property to `enabled`, because a BoxCollider is toggled through `enabled`. The tests' assertions need to read `enabled` too. Both scripts get the same one-operator change. The tests should cover opening the safe and then loading the safe lock with the gate code typed, checking that PortaCofre is still removed. They should also cover the reverse, checking that Grade is still removed after the safe code is entered.